The CastHit struct and its nested HitCube use opaque field names (mvz, mwa, mwb, mwc, mwg, jsh), so code that reads a cast hit, such as turret hit accumulation and the laser engine tests, is hard to follow and easy to misuse. Give these fields descriptive names that say what they hold: target type, target id, hit point, hit normal, the hit cube and its grid cell. Behaviour must not change.

In TurretTargetingEngine.AccumulateHit I read the target type, target id, hit point, normal and hit cube straight off CastHit. The local names already show what each field means: mvz becomes targetType, mwa becomes targetId, mwb becomes hitPoint, mwc becomes hitNormal. The comment on HitCube says jsh is the cell on the target's grid. The method uses these values to check HasGrid and GetGrid, to look up block data with CubeFaceUtility.GetBlockData, and to build the per-target axu entry. Only the field names get in the way. I am renaming the fields where they are declared to targetType, targetId, point, normal, cube and cell, not just wrapping them in accessors. Accessors would leave the unclear names in place, and every reader would still depend on them.

This is a mechanical rename, so every place that reads or writes these fields has to change with it. That includes the hit accumulation here, the struct itself, and the object initializer in the engine test that builds a CastHit for the laser. I still need to search the project for other users, probably wherever the hits array is filled. The bool hit field keeps its name. The damage calculation, the dictionary bookkeeping and the axu construction stay the same. No new test is needed. The existing engine test should compile with the new names and still pass, which shows that the rename keeps hit data flowing the same way into damage.